The driver profile page has no way to show anyone's profile. It cannot be opened for a given identification number, and it never loads data. After a driver is verified by QR or by ID, we need this page to show their name, position, company, blood type, photo and induction dates. It should also show whether they have an approved entry window, and if so its dates, and whether their next induction date has already passed. It should list their log history and let them correct their email, rejecting malformed addresses. Without this, supervisors cannot check a driver's status on the device.

Today the page's code-behind only has the static CreateConsultaItemView helper, which builds the visual for one log entry. It has no constructor that takes an identification and no loading logic. Nothing fills the controls, and no handler backs an update button. Whoever navigates here cannot say which driver to show. So the first piece is a constructor that takes the DNI, stores it in dniimput, and then calls InitializeComponent.

I do the loading in OnAppearing rather than the constructor, because a constructor cannot await the App.Manager calls. OnAppearing also refreshes the data if the user comes back to the page. The Activity indicator turns on at the start and off in a finally block, so it never stays spinning after a failure. Any exception goes to the user through DisplayAlert instead of crashing the async void method. I keep the direct assignment to named controls instead of introducing a view model. That matches how the other pages in the project are written, such as ScanPage and LoginAdmin. It also keeps this change focused.

The sequence is as follows. GetConductor(dniimput) runs first, and the first result fills the labels, Email, ImgPersona and the provider ids. GetConductorAgendamiento(IdProveedorPersonal) then decides which frame appears. When it returns null, DivDiasNoAgendadoIngreso shows. Otherwise DivDiasAprobadoIngreso shows, with FechaInicio and FechaFin formatted as dd/MM/yyyy and the ingreso id filled in. For induction expiry I parse FechaProximaInduccion strictly with TryParseExact in dd/MM/yyyy and the invariant culture. DivExpiradoInducccion is visible only if parsing succeeds and the date is strictly before DateTime.Today. A date of today does not count as expired, and an empty or badly formatted string hides the warning rather than throwing. Last, the log history from GetConductorBtacora feeds BitacoraPerfil. PageProfile becomes visible only after all of this. If GetConductor returns an empty list, the profile stays hidden and the spinner still stops.

For the history items, I add a small nested PlantillaBitacora class. Its LoadDataTemplate returns CreateConsultaItemView, so the collection can reuse the existing item builder instead of duplicating the layout.

For the email, ActualizarDatos_Clicked trims the entry, which may be null. It rejects an empty value or anything that fails a simple pattern: non-space, non-@ characters, then @, then a dot-separated domain. The pattern is deliberately loose. It catches obvious typos without rejecting unusual but valid addresses. The handler then calls UpdateConductorEmail with the identification from TxtIdPersona and reports success or failure depending on whether the returned count is greater than zero.

Other code has to line up with this page. The manager methods GetConductorAgendamiento, GetConductorBtacora and UpdateConductorEmail still need a check that they exist with these signatures and return types. I also need to confirm that the page's markup declares every control name used here. Callers, probably the shared verification flow behind ScanPage and LogDNI, must now pass the DNI when they create the page. Tests should pin down the induction rule: yesterday is expired, today and tomorrow are not, and an unparseable or empty date is not. They should check that a null agendamiento shows only the not-scheduled frame, and that an empty conductor list keeps PageProfile hidden. For email, they should cover whitespace-only input, a missing @, a missing dot in the domain, a padded valid address that gets trimmed, and both the success and failure messages from the update.